Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000, 1 for validation, 2 for concurrency. Their meaning lives only in nearby comments and is copied into many files. These codes should be named once and shared, so the handlers read clearly and cannot drift apart.

Today this handler checks ex.Number == 50000, which the comment explains is the number SQL Server gives to errors raised with a message string. It then switches on ex.State, where 1 means validation and 2 means concurrency. State 1 splits the first error message on a colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Any other state falls through. The same literals are repeated in many sibling repositories. I want one shared home for them, referenced as SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each must be a compile-time const int, because the values are used as case labels in a switch.

The behaviour must stay exactly the same. I am swapping literals for names and leaving the existing colon-split and mapper quirks in the comments alone. Every repository with its own HandleSqlException needs the same edit, including the one that uses if statements instead of a switch, and each needs access to the SQLServer namespace. A test should raise states 1 and 2 with number 50000 and check that the right exception type comes back. It should also check that other states and numbers still fall through.